The generated wrappers still declare AsPointer as returning System.IntPtr. Some also pull in the VallaRel.Common.Serialization namespace. This no longer matches the library's pointer and ClrObject types, which now live directly in the VallaRel namespace. The wrappers should expose the library's own pointer type consistently so that they build and behave alike.

Today the ServiceSecurityContext wrapper in VallaRel.ServiceModel declares AsPointer with a System.IntPtr return. It simply forwards to ClrUtils.AsPointer on the wrapped _ServiceSecurityContext. It also has a using for VallaRel.Common.Serialization, which nothing in the visible code seems to need. The sibling wrappers for ClaimsPrincipal, OperationContextScope and RequestContext, among others, are moving to VallaRel.IntPtr, and ClrObject is moving from VallaRel.Common to VallaRel. So this file has to follow, or its signature will disagree with whatever ClrUtils.AsPointer now returns and with the shared wrapper contract.

I fully qualify the return type as VallaRel.IntPtr rather than relying on a using. System is imported too, so an unqualified IntPtr would be ambiguous. I drop the Serialization using as the other files do. I should still check that nothing else in this file uses a type from it. DispId 12 stays unchanged, so the COM-visible slot is kept. A test should pin down that AsPointer's return type is VallaRel.IntPtr and that it points at the wrapped context, not at the wrapper.